The grenade power-up misbehaves in two ways. Its blast lowers the Heath bar of every Destro on the map, however far away it is, when only those inside the blast radius should be hurt. Its explosion sound also follows the music setting, so turning music off wrongly silences it; it should follow the sound-effects setting. Separately, the drone power-up's flight should not depend on frame rate: at 30 frames a second it should cover the same 45-unit out-and-back in about the same time, and it should not touch robots out of its reach.

In Grenade_mov the blast loops over every Destro. It takes 20 from Destro_Health only when the Destro is within destroy_radius, but it takes 0.08 from Heath outside that check, so a boss across the map still loses bar. The sound check reads PlayerPrefs "Music" and treats 0 as sound on, so the explosion is silent whenever the player has music off. Both look like slips rather than design. The fix is to move the Heath reduction inside the radius check and read "BgMusic" for IsSound.

The grenade test needs to pin both points. I set "Music" to 1 before loading level 11, which models a player with music off and effects on. I then expect the blast to play Automation.Grand_Sound exactly once. For the radius, I spawn a Destro_Bad 30 units from the marker, well past the 10.5-unit "outside" robot, and disable its NavMeshAgent so it stays put. After the blast its DestroNav Heath should still read 2. That value is probably its starting Heath, and I should confirm that before relying on it. The existing checks on the inside and outside mini-mops, the Died count and the crosshairs stay as they are.

For the drone, the test currently advances one default frame at a time. That cannot reveal movement that scales per frame instead of per second. I will drive it with EngineHost.Frame at 1/30 of a second and count frames until the drone is gone. The farthest distance must stay at 45 to 45.5. The elapsed time must fall between 7.3 and 8.3 seconds, which matches its speed at 60 frames a second. If the drone code moves by a fixed step per frame, the time check will fail and that code will need a Time.deltaTime factor; that still needs a look.

I also record the far robot's Heath before the flight and expect it unchanged afterwards, alongside its MiniMopHealth staying at 80. That guards against the drone's bullets reaching past their range in the same way the grenade reached past its radius. The 600-frame cap still bounds the loop, and at 30 frames a second it leaves ample margin over the expected eight seconds.